The status screen normalizes sustainability by a hard-coded 2000. This duplicates the maximum sustainability that the resource controller already defines. If the cap is ever tuned, the ecofarmer ranking and the score will silently drift. The status display should derive its scaling from the single authoritative maximum.

DisplayStatus divides ResourceController.Instance.Sustainability by the literal 2000.0f. A result above 0.5 ranks the player as an ecofarmer, and that result times cash becomes the score. ResourceController already exposes MAX_SUSTAINABILITY, which is 2000, and it starts sustainability at that cap. The literal is therefore a second copy of the same number. I'll divide by ResourceController.MAX_SUSTAINABILITY. I'll also update the comment so it names the constant while still noting its value and the 0.5 threshold. The sibling cleanups in the resource controller, smoke, rotation and shop code follow the same idea of replacing magic numbers with named values.

One edge case is the type of the divisor. The constant is an int, but the numerator is already cast to float, so the division stays floating-point and the behavior is unchanged. Setters don't clamp, so values outside 0..MAX still pass through as before. A test should check that a raw 1000 yields 0.5 and that 1500 with 1000 cash scores 750.